In the laundry catalogues window, the statuses sheet lets me delete or deactivate the only status marked as «Entregado» (delivered). The flow is then left with no closing status, and orders have nothing to close on. Deleting or deactivating a status should be refused, with the same warning that saving already gives, whenever the catalogue left behind would break the rules. The rules are that there must be an initial status and a delivering one.

Today, in the laundry catalogues form, `Validar` checks the statuses sheet only over the rows as they stand. It counts the initial, delivered and active statuses, and it skips rows that are deleted or have an empty name. Per its summary, it exists so the flow always has an initial status and one that delivers, and that check probably runs from Guardar. The path that removes a row goes from reading the focused row's id straight to the pending-changes prompt and the database, with no rules check at all. That is how the only «Entregado» status can disappear. Deactivating goes through the same path and takes the row out of the flow too, so it needs the same guard.

I don't want to copy the rules into the delete path. I'll give `Validar` an optional row to exclude, `sin`, and skip that row in the loop as if it were already gone. Right after the id is read, delete calls `Validar(r)`. If that returns a message, it shows it in a warning box titled "Revise el catálogo" and returns before anything touches the pending changes or the database. The optional parameter keeps existing calls unchanged, and the other catalogues still pass.

The test builds a status table with one initial row and one delivered row, puts the focus on the delivered row, and calls Eliminar. It should check that exactly one warning appears with the expected «Entregado» text, and that the table still has both rows.